When a friend farmer arrives by boat, the character's profile picture stays empty, so the visiting friend has no face. Sending a second Facebook app invite in the same session also does not seem to count as it should. Both should work: the visiting friend shows a picture, and every invite sent is counted.

Today the friend test taps HUD/FriendFarmerToggle and calls UIManager.ToggleFriendFarmerMenu, then waits. It only checks that HeartParticles on Plot_Carrots are playing. Nothing checks that the FriendFarmerCharacter on CharacterAnimator has a sprite on its ProfilePicture. The image probably never gets assigned when the friend spawns, or it gets assigned too late. I need to trace where the friend's picture is loaded and make sure it is on the character by the time the boat arrival finishes. I'll add an assertion after the same 5.5 second wait that ProfilePicture.sprite is not null.

For invites, the test currently calls SendAppInvite once and expects InvitesSent to rise by one. That would miss a second send being dropped or not counted, for example if some per-session state only lets the first one through. I'll make the test send twice with a short wait between calls and expect invites + 2. Then I'll fix FacebookManager so repeated sends each add to PlayerData.InvitesSent. The logout checks after that stay the same.